The Market Scanner's live mode cannot be trusted. Historical runs mark the right symbols, but when a live run is fed quotes from the IB feed, they do not reach the symbol's row in the grid. A live scan should treat each incoming quote as a new bar and mark the "Over"-style cell of every symbol whose script now holds. A symbol the user has stopped with its Start cell should mark nothing from later quotes. Live scanning is the point of the tool, so this needs to work and be covered by a test, like the historical run is.

The live quote handler first edits the symbol's alert record with the quote's last price and volume. It then finds the grid row with `_SymbolRows[e.Symbol]`. The scan's own symbols are `StructuredSymbol`s, and `GetTSAlertObject`'s comment says they hash differently from the plain symbol a feed's quote carries. So that indexer lookup probably misses and throws instead of reaching the row, and the quote never marks the grid. `GetTSAlertObject` has the same flaw. Its `ContainsKey(symbol)` check would probably return null for a plain `ManagerSymbol`, even when the scan holds an equal symbol.

The cause is that `Equals` and the hash code disagree across the two symbol types. Dictionary lookups use the hash first, so equality never gets a chance. One fix is to give `StructuredSymbol` a hash that matches `ManagerSymbol`. That would change how every dictionary and set keyed by these symbols behaves across the project, and I can't vouch for all of them. Re-keying the two dictionaries by symbol name is also possible, but it touches everything that fills them. I'd rather resolve the key by `Equals` at these two entry points. In `GetTSAlertObject`, I look up the scan's equal key with `FirstOrDefault` and fall back to the symbol as given, so an unknown symbol still returns null. In the quote handler, I replace the indexer with a `First` over the entries matching on `Key.Equals(e.Symbol)`. A scan holds few symbols, so a linear search costs nothing worth noticing. `First` still throws for a symbol the scan doesn't hold. Quotes should only arrive for subscribed scan symbols, but that assumption deserves a look.

A live test needs the same setup as the existing historical one: log in, open the scanner and activate its tab, save the "Above" scanner over AAPL, MSFT and ZENO, then pick group, data item and daily periodicity and run. I'll lift that into a `Run(main, live)` helper that waits for `lblInfo` to clear. I'll also add a `Zeno(under)` helper that writes ZENO's bars on AAPL's dates, closing one above the level except the newest `under` bars. `Zeno(2)` reproduces the historical case. `Zeno(int.MaxValue)` puts every bar below the level, because the subtraction just goes negative. `Zeno(0)` puts them all above. The level moves into a property so both tests share it. While I'm at it, the historical test should also assert that ZENO's cell stays empty.

For the live test, I can't rely on the grid alone to know when quotes have landed. Instead I'll read each symbol's last alert record and treat a record dated after `DateTime.Today` as the bar its quote made. Once all three have such a bar, only MSFT's "Over" cell should be set, and it should equal its "Trade Time". AAPL and ZENO should stay null. This pins down both the row lookup and the `GetTSAlertObject` resolution the test itself depends on.

Then comes the stop. I click the centre of ZENO's Start cell through the grid's inner DataGridView. I rewrite ZENO's bars to sit above the level, then unsubscribe and resubscribe it so the feed sends a fresh quote. I wait until its taken close equals the level plus one. ZENO's cell must still be null, because a stopped symbol's quote must not mark it.

Whether the Start toggle already suppresses signals in the live path still needs checking. If it doesn't, that has to change alongside the lookup fixes.